Asking the weapon sway to stop does nothing once a sway is running: the gun keeps rocking in the marksman range. A stop request should halt every swaying component and leave the weapon still, so the sway can be turned off.

In WeaponSway, the loop over the sway components breaks as soon as it meets one whose swaying flag is already set. It does this whether the call is a start or a stop. A start that meets a running component should stop there, so later components are not started. A stop, though, always finds the component that is swaying, breaks before clearing anything, and the sway carries on. So stop never works while anything sways. I'll make the early break apply only to a start call (sweigh true) and only outside playback (!PlaybackHandler.PLAYBACK_isPlayback). A stop then walks the whole array and clears every component, and a start outside playback keeps its current behaviour.

The test needs the marksman range game mode, since that is the only place sway runs. It creates a WeaponSway, calls InitSway, and starts a sway. After half a second the local rotation must differ from identity. It then calls Sway(false) and lets one frame pass, in case a last step is still applied. It takes the rotation at that point, and that rotation must not change over another half second. Afterwards the test restores the game mode and nulls the static weaponSways so nothing leaks into other tests.